When an add-in's event handler throws in the example host, the exception escapes the UI thread and takes the whole window down. Real Excel instead shows the error and keeps running. The example host should behave the same way, so that a faulty handler can be noticed without killing the session.

Today the host opens or creates the workbooks named on the command line. It then loads the MoreExcel assembly through AddInRuntime.Load and calls Application.Run on excel.Window. Nothing intercepts exceptions raised while messages are dispatched, so a handler that throws ends the run and the host with it. Excel shows the error and carries on, so this host misrepresents what a user would see.

I plan to subscribe to Application.ThreadException before Application.Run. The handler shows a MessageBox with the base exception's message and uses the window's text as the caption. Once a handler is attached, WinForms treats the exception as handled and keeps the message loop going. GetBaseException unwraps things like TargetInvocationException from reflection-invoked handlers, so the message names the real fault. I'm not adding a catch around Run, because it would only fire after the loop ends. AppDomain.UnhandledException can't keep the process alive. Exceptions thrown on other threads, or during Load before Run, are still not covered. A test should raise from an add-in handler and check that the window stays open and shows the inner message.